Clicking with the mouse to move the player throws an exception, for example in the editor or on desktop, because the click handler reads a touch even when no finger is down. Mouse clicks should move the player the same way taps do, while clicks on UI still leave the player in place. The velocity line that steers the player also has a Vector3/Vector2 mismatch that needs fixing.

Right now, when `Input.GetMouseButtonDown(0)` fires, the UI check calls `Input.GetTouch(0).fingerId` unconditionally. Touch devices emulate the mouse, so a real tap works. A plain mouse click has no touch, though, so `GetTouch(0)` throws and the target never updates. I'll guard it with `Input.touchCount > 0` and fall back to -1 when there is no touch, since -1 is the pointer id `IsPointerOverGameObject` uses for the left mouse button. That keeps the UI filter working for both input types instead of dropping it for mouse input. I'm not adding a separate mouse branch because a single expression is enough.

On the movement side, `myTargetPosition - transform.position` appears to produce a Vector3, and that doesn't line up with the Vector2 `velocity`. I'll cast the difference to Vector2 before normalizing. That drops z, so direction and speed come only from x and y, and a stray z offset can't slow the player. Tests should confirm three things: a mouse click off the UI sets the target without an exception, a click over a button leaves the target unchanged, and the player stops within 0.1 of the target.